Opening a database last stamped by a different build of the application is destructive today. The version mismatch sends startup back through full database creation rather than simply upgrading, which probably discards existing data. The update step also misorders versions such as "1.2.10" and "1.3.1", so needed update blocks can be skipped. Separately, a failed restore still copies the temp database over the live file. Existing data should survive a version change and get the newer update blocks in the right order. A failed restore must leave the live database untouched.

When the serverInfo row holds a dbversion different from thisVersion, the load path returns createNormeTec(). That reruns creation against a database that already holds data, probably wiping or rebuilding it. What I need is to keep the data, write thisVersion into SERVERINFO.DBVERSION with a parameterised update, and return that result. The schema upgrade itself is left to checkMainVersion. I still need to confirm that checkMainVersion reads its currentVersion from a source this stamp does not overwrite. Otherwise the stamp could hide the upgrades it is meant to trigger.

In the update loop, both the block version and the stored version go through versionToInt and are compared as plain integers. The existing comment admits that "1.2.10" becomes 1210 and "1.3.1" becomes 131, so the comparison inverts. Padding every stored version to a fixed width would only push the problem onto whoever writes versions next. I will keep the numVersion > 0 guard so that a stored version yielding no number is still refused. The per-block test will use compareNumStr(version, currentVersion) instead. I need to check that compareNumStr is strict, returning true only when the block is newer. An equal version must be skipped, as the loop's comment requires.

In ReStoreDatabase, the catch sets retValue to false, but the copy runs whenever the temp file exists. A half-restored temp file can therefore replace a good live database. Gating the copy on retValue as well fixes this. The shadow is still dropped up front either way. I also need to correct the comments that describe the old behaviour. A test should set serverinfo.dbversion to an old value such as 0.0.0.1 and insert a marker row. It should then call loadNormeTec and assert that the row still exists and that dbversion now equals the assembly version. The existing assertions on the backup and shadow files should keep holding.